Running "Truncate" on a table that lives in any schema other than the user's default ends up truncating the wrong table, or fails. The command sends only the bare table name, so the schema picked in Object Explorer is ignored. Truncate should act on exactly the table that was selected, schema included. When it fails, the user should see the reason in a message box instead of getting an unhandled exception.

Today the menu item builds its statement as "TRUNCATE TABLE [name]", with any "]" doubled so the name stays one bracketed identifier. SQL Server resolves that unqualified name against the caller's default schema, which is usually dbo. So a Staging.Customer selected in a database that also holds dbo.Customer truncates the dbo table. The regex match on the node's context already captures a "Schema" group next to "Database", so the fix is to qualify the name as [schema].[name] and double closing brackets in both parts. I will not rely on a default or rebuild the name from the node text. The shared command that runs Truncate elsewhere needs the same two-part name, built from instance.Schema.

The connection, the open and ExecuteNonQuery are unguarded right now, so any failure escapes the handler. That covers a missing table, missing permission, or a foreign key that blocks TRUNCATE. I will wrap that block and show ex.Message in an error box. "Done." should still appear only when the statement succeeds. A test should pick a table in a non-dbo schema that shares its name with a dbo table, truncate it, and check that "Done." appears and dbo.Customer still has its rows.